When a text control's underlying text value changes, whether through the editor, through code, or through a text object passed in at construction, the control is not told about it. Its display and its listeners go stale. Every cuiTextControl should react whenever its text value changes.

Each of the three constructors of cuiTextControl sets up textValue. The first makes an empty dtText. The second makes one and sets RawValue. The third takes a caller-supplied text, or makes an empty one if that is null. Each then hooks onWindowFocus and onWindowShowEvent and nothing else, so nothing on the control listens to textValue.OnValueChange. The cause is simply a missing subscription. I will add textValue.OnValueChange += valueChangedDelegate in each constructor. In the second one it goes after RawValue is assigned, so the value set at construction does not fire a change. Hooking up once in the constructors matches how the focus and show handlers are already wired.

If textValue is later replaced elsewhere, the handler has to move from the old object to the new one. I still need to check whether any setter reassigns it, and that valueChangedDelegate exists and is never null. A test should change the text after construction in each of the three ways and check that the control reacts exactly once per change.